The R8 test for MikroCop document info makes an extra `GetDokumentInfo` call for only the first unassigned document, just to capture its "before" row. The snapshot should come from the single call that loads all unassigned documents. This saves a round trip and keeps the row tied to `d[0]`.

Right now the test calls `mc.GetDokumentInfo` twice. The first call passes only `new[] { d[0] }`, and the test keeps `t.Rows[0]` as `prej`. The second call passes the full `d` array, and its rows feed the "R8 INFO" output. The first call exists only to get the pre-update state of `d[0]` before `SetDokumentMetapodatki` changes it. That is a redundant query. It also works only because a one-element request returns one row.

I'll drop the single-document call. After the full call, I'll pick the row with `t.Select("MikrocopDokumentID = " + d[0])[0]`. I'm not using `t.Rows[0]` because the order of rows in the full result may not match `d`, and filtering on the ID guarantees `prej` is the row for `d[0]`. This assumes the table has a `MikrocopDokumentID` column. I'll confirm that against the DataTable that `GetDokumentInfo` returns. If the column is missing, `Select` throws, and if no row matches, `[0]` throws.